The deprecated Parameter class is hard to use from the newer interface-based code. Callers that work with parameter instances, variable states and error reporting through interfaces cannot treat a Parameter the same way. They cannot reach its error report, its shared state, or its model-group details without casting to the concrete class. Inside the class, code also reaches into the raw state of other Parameter instances instead of going through their public state accessor. We want Parameter to be usable purely through its interfaces, with behaviour unchanged, so the move away from the old design can continue.

Right now Parameter derives from SimObject and implements IInternalParameterInstance and ISimObjectInConditionExpressions, but not the error-reporting contract. Wherever it copies or compiles state from another parameter, it reads the other object's `state` field directly. This happens in the copy constructor, in the `CompileUpdates` paths for Integer/Real, in the enum-list check, in the array-element loop, in the template branch that calls `ParameterStateFactory.StateFactory`, and in `StreamListChanged` via `template?.state`. The class already exposes a `State` property, and it uses that property on itself (for example `State.BadgeColor`, `State.CompileUpdates`). So those field reads are the odd ones out.

The library-management parameter interface is gaining `ILmParameterState State { get; }` along with model-group members. `IVariableState` is also being made an error reporter. That means anything typed against the interfaces should get state and errors through properties. I'll add the error-reporting interface to Parameter's declaration. I'll also switch every cross-instance `.state` read to `.State`, so one accessor is the path in and out and the field can probably be narrowed later. I'm not adding a second accessor or casting at call sites; the property already exists and is what the interface will expose. I still need to check that Parameter actually meets the interface requirements: whatever members the error-reporting contract declares, plus `ModelGroupSequenceId`, `ModelGroupDescription`, `GroupIsExpandedByDefault`, and a `State` whose type matches `ILmParameterState`, if IInternalParameterInstance inherits that interface, which it probably does.

The main thing to check is whether the `State` getter does anything the raw field read didn't, such as lazy creation or substitution. If it does, the copy constructor and template paths could start seeing a different object than before. The null-conditional in `StreamListChanged` still has to pass null through when there is no template. The enum branch's ordinal comparison and its reset to `DefaultValue` stay as they are.

Tests should cover the following:
- Copying a parameter yields equivalent state and dimension.
- Integer/Real updates compile from the source state and bump `Revision`.
- An enum whose value list changes resets to the source default, while an unchanged list does not.
- Every array element compiles from the source state.
- A stream-list change with no template does not throw.